The port box in the monitor's connection dialog accepts any integer, including negative values and values above 65535, so an impossible port passes validation. A bad entry also seems to trap the user: it should be possible to reach Cancel and back out. Out-of-range ports should be flagged as invalid, and Cancel should always stay usable.

Today the port validation handler only checks int.TryParse on the text and passes that result to SetTextBox. So "-5" or "70000" parse, the box is not marked invalid, and the value goes through even though it cannot be a TCP/UDP port. I'll keep the parsed value and also require it to fall between IPEndPoint.MinPort and IPEndPoint.MaxPort. I'd rather use those framework constants than hard-coded 0 and 65535, and I'll update the summary comment to state the range. Empty text still fails TryParse, so the existing note about the port not being left blank still holds.

The second problem is focus. btn_Cancel has CausesValidation left at its default, so moving focus from an invalid box to Cancel probably runs validation and sets e.Cancel, which keeps focus pinned in the bad field. Setting CausesValidation to false on Cancel lets the user leave the dialog. The test should confirm that an invalid entry fails ValidateChildren and turns the box red, that Cancel can still take focus from that box, and that a valid value then passes. Port boundary values such as -1, 0, 65535 and 65536 are also worth covering.